This form's source file in the QubeXL Windows Forms project does not build. It imports namespaces that are not part of the build, and one of its type names is ambiguous. It should compile again so the project builds and its screens can be tested.

The file imports BrireLix.QubeXL.Windows.Forms.Dashboard and BrireLix.QubeXL.Windows.Forms.Objects. Neither namespace is in the current build, so the compiler stops at those using directives. I still need to check that nothing left in the file uses a type from either namespace. If something does, that reference has to go or be pointed at a type that exists. Simply removing the imports is better than adding empty placeholder namespaces, which would hide real missing dependencies.

Once those imports are gone, IXmlSerializable probably resolves to more than one type. Another imported namespace, likely BrireLix.QubeXL.Objects, seems to declare an interface with the same name as the one in System.Xml.Serialization. A using alias for the System.Xml one settles that for every use in the file, with no need to write the full name each time. A test should confirm that the project builds and that a form from it can be created and loaded.